Three tests of the set value tables editor each open with the same six lines of setup. Each writes a four-row Out.dco, resets and reopens the solution, shows the editor on the "Out" table, finds its cell grid and gives it focus. Any change to that fixture, such as different delays or another way of reaching the grid, has to be made identically in three places, and the copies can drift apart. The tests should share this setup, stay readable, and assert exactly what they assert today. Test behaviour must not change.

Today SetValueTablesEditorUndoesACutAndAPasteInOneStepEach, SetValueTablesEditorKeepsTheCellsChosenThroughACut and SetValueTablesEditorChoosesTheRowWhoseHeaderIsClicked all begin the same way. Each writes "DigitalOutConds/Out.dco" under _Dir with four SET Voltage lines at delays +1.25, +1.00, +0.00 and +3.00. Each then calls Solution.Reset and asserts that Solution.Open(_Dir) returns OpenResult.OK. Then it shows a new SetValueTablesEditor on Item(Solution.SetValueTables, "Out"), pulls the "gridView1" field out as a GridView, takes the single DataGridView among view.GridControl.Controls and focuses it. Only after that do the tests differ. Each one needs both the GridView, to look up columns and set FocusedRowHandle, FocusedColumn and ShowEditor, and the DataGridView, to click cells and send keys.

The copies are character for character the same, so they can move into one private helper in the test class. The awkward part is that callers need two objects back. A tuple would work, but the existing tests use locals named view and table. The cleanest fit is to return the DataGridView and hand the GridView back through an out parameter. Then each test opens with one line, var table = FourRowOut(out GridView view), and the rest of each body stays untouched because the names match. I prefer that to a class-level fixture or constructor setup. Other tests in this class probably use different table contents or no editor at all, so forcing this setup on all of them would be wrong.

Order matters inside the helper. The file must be written before Solution.Reset and Solution.Open, or the solution would load stale data. The Open assertion stays in the helper, so a failed open still fails the test at the same point. The table.Focus call also stays before the return, since the tests send keys to the grid right away. The helper stays an instance method because it needs _Dir and the Show, Field and Item helpers that the tests already use.

I'll give it a summary comment that states the four delays in row order, 1.25, 1.00, 0.00 and 3.00. The tests lean on that order: one clicks row 1 and extends down, another reads row 2's display rectangle, and the cut/undo test works with row 0's Delay. Anyone reading a test body can then see which values sit on which row without opening the helper.

Nothing outside this file needs to change; the production editor is untouched. The helper should sit just before the first test that uses it. Other tests in the file may build similar setups with different contents, and I'll leave those alone rather than stretch the helper with parameters nobody needs yet.

No new test is called for, because this only moves code around. The check is that all three tests still pass and still fail the same way when the editor misbehaves. They should still assert the undo steps, the selection kept after Ctrl+X, and the row picked by a header click, so the move has not changed what they cover.